The app hardcodes C:\EvnoVex\BooTWhats for everything it reads, writes, creates and deletes. It only works where that exact folder can be used, and the many callers cannot be pointed somewhere else. Every data path should resolve from one place, so the app works when the data folder lives elsewhere. Startup folder creation and the keys.xml/regkey.bat handling must follow that location too.

Right now SeKeyExiste checks for keys.xml at the literal C:\EvnoVex\BooTWhats path. If it is there, it runs regkey.bat with that literal folder as WorkingDirectory, waits, then deletes both files by their literal paths. _SeDiretorioExiste creates whatever path it receives, and its callers pass literal C:\EvnoVex paths. So this file, like the campaign forms, is tied to one fixed root, while the email account form looks in the executable's folder. I am adding a single mapping helper under Uteis and sending every path through it. I keep the familiar C:\EvnoVex strings as the input, so each call site stays searchable and the redirection rule lives in one spot. For _SeDiretorioExiste I map once inside the helper rather than at each caller, so every folder it creates follows the mapped root.

The mapping has to cope with the input forms that occur. Here there is a trailing backslash on the working directory. In the campaign preview there are doubled backslashes in ImageLocation strings. The email form combines the root with "credential". I still need to check whether mapping an already-mapped path is harmless. Because regkey.bat is given as a bare file name, it probably only resolves if the working directory is the mapped one. So the existence check, the working directory and both deletes must all agree. Tests should pin the mapping of the single-backslash, doubled-backslash and trailing-slash forms. They should also check that _SeDiretorioExiste creates the mapped folder and not the literal one.